The lazy reference getters in the config classes all guard their lookups with a redundant comparison: each one checks whether `_IsPropertyDirty(...)` returns a value equal to `true`, wrapped in an extra pair of parentheses. Examples are titleText, bodyText, closeButtonText, ctaButtonText, externalLink, shopItemLink, vehicleBodyDisplay, and the matching getters in the obstacle, NPC, buff, loot and zone config classes. The extra comparison adds noise and draws style warnings. The guards should read as a plain boolean test in every one of these getters, and what each getter returns and when it refreshes its cached value must stay exactly as it is now.

Each reference property has the same getter. It calls `_IsPropertyDirty(cachedField, idField)`. If that reports the cache as stale, it reloads the field through `GetDb<LangConfig>()` or `GetDb<GameConfig>()` using the stored id, then returns the cached field. Today the condition is written as `((this._IsPropertyDirty(...) == true))`. The double parentheses and the explicit comparison to `true` change nothing about behaviour. They only make the code noisier, and C# analyzers flag the pattern.

The simplest fix is to test the method's result directly, with `if (this._IsPropertyDirty(...))`. This gives the same result only if `_IsPropertyDirty` returns a plain `bool`. If it returned `bool?`, then `== true` would matter, because it maps null to false, and a bare `if` would not compile. The code compiling after the edit would confirm the return type, but I still want to check the signature before relying on that. I leave the rest of each getter untouched. The doubled semicolons after the assignments and the `HasValue` ternary in `vehicleBodyDisplay` are outside the scope of this cleanup. Changing them here would widen the change with no gain.

These getters follow an identical shape, so a few probably come from a shared template or generator. Editing one file by hand would let the others drift. The same edit belongs in the obstacle/NPC config file (`template`, `vehicle`) and in the buff/loot/zone file (`activeBuff`, `lootTable`, `onHitBuff`, `portalDestination`). I will search the config namespace for any remaining `== true)` guards. If a generator emits this code, its template needs the same fix, or the next regeneration will bring the old form back. That still needs a look.

Tests should show that behaviour is unchanged. For one property of each kind, the first read should resolve through the database. A second read with the same id should return the cached instance without another lookup. Changing the id should make the next read pick up the new record. `vehicleBodyDisplay` with an id that has no value should keep its current result.